The shared library has reworked several of its enumerations: task execution status, data expression kind, object attribute value type, task log mode and task result criticality. The BPM engine service still uses the old member names, so it no longer builds against the current library. The engine needs to use the new vocabulary with the same meaning it has today. It must still report busy or idle status, read the two thread-limit options, publish pendingJobs as plain text with a usable log path, and log each executed order at a high criticality. The point is to get the engine building and behaving as before.

The engine sets its own ExecutionStatus on every tick from the executors that survive cleanup. Today it uses Running when some remain and Ready otherwise, and it sets both the task and engine status to Ready after a successful base start. It reads SimultaneousThreadMaximumNumber and SimultaneousBranchThreadMaximumNumber from the dynamic option statement as Constant expressions. It declares the pendingJobs detail attribute with value type Xml. Each entry's log path comes from LogMode.ExecutingProgress. The "Executing order" message is logged with criticality Full.

None of those members fit the library as it now stands. Execution status is expressed as Processing and Queueing. The expression kind for a raw option value is Literal. Plain string attributes are Text, which also replaces String and SingleValue elsewhere. Log modes include Snap and SnapAndXmlDynamic. Criticality runs through levels such as Low, High and VeryHigh. So this is mostly a mapping job, but each choice has to keep the current meaning and not just compile.

Running maps to Processing and Ready maps to Queueing: one state means executors are busy, the other means the engine is idle and waiting for orders. Constant becomes Literal, because the option text is taken as written and then parsed. For pendingJobs I could keep an XML-like type if one existed, but the values are star-separated strings of the form id*progress*max*path, so Text is the honest type. For the log path I pick Snap, the mode whose file is written during execution and which a reader of pendingJobs would want to open. It is probably the one that replaces the old progress mode. For the order message, Full was the strongest level, so VeryHigh keeps it above the ordinary High that the new single-argument AddTaskError overload uses as its default.

Control flow stays the same. The status is still decided before the next order is loaded, so a freshly started order still shows as busy only on the following tick. The comments that describe this still say Running and Ready; they keep describing the behaviour correctly, just with the old names. The parsing switch for the thread limits is untouched. Empty or unparsable text still falls back to 1, and zero or negative values are still kept as given. The start path still changes status only when the base start returns true.

Anything that compares against the engine's ExecutionStatus or the task status needs a look, because a monitor or UI that tests for the old names will have to move to Processing and Queueing too. The same goes for whoever consumes pendingJobs. If a reader expected the Xml value type, or a path from the old log mode, it probably needs adjusting so the fourth field still points at an existing file. I will search the rest of the project for remaining uses of the retired members, not just this file.

A test should check the tick logic: with a surviving executor the status is Processing, and with none it is Queueing. A failed start leaves the status alone, and a successful one sets Queueing on both the task and the engine. The thread options should still read through Literal, with "" giving 1, garbage giving 1 and "-2" kept as -2. The pendingJobs attribute should be Text, with one value per running executor in the id*index*max*path shape. The path should match GetLogFilePath(TaskLog.LogMode.Snap), and the id part should be empty when the log has no task.